The codebase is full of casts that do nothing, such as casting values to the type they already have or casting to object just to compare two references. They make dense rendering and dialogue code harder to read. Remove that noise without changing any behaviour.

In the dialogue advance, the check for whether the current dialogue is still the one being shown casts both xCurrentDialogue and prevDialogue to object before comparing them. That forces a reference comparison. Dropping the casts gives the same result only if the dialogue type does not overload ==. I think it probably doesn't, but I still need to check before simplifying. In the shake code, the offset is built from -iLevelOfShake plus randomInVisual.Next(iLevelOfShake * 2). That is already an int, so the (int) around it is an identity cast and can go. The range stays the same, and below 8 the level is still 0 and nothing moves.

The same kind of cleanup applies in other files: float casts on literals or on ints that already meet a float, and casts on _EffectMaster_AddEffect results. I'm keeping the casts that change meaning, such as (int) on float products and (float) on NextDouble. A test should check that the shake offsets and dialogue progression come out the same as before.